The end-to-end job tests only check that a job starts and ends correctly and has more than 20 moves. A job that stretches, squashes or turns the design would still pass. Nothing checks that the flat, ring and pen jobs carve the text with the proportions shown on the screen, or that the flat case works on a plate that is not square. The pen job is also missing its multi-point setting in the header. The photo-marking test never opens the photo setup or confirms that OK closes it. The tests should catch all of these.

Today the flat, ring and pen tests in this class build a "T" on a canvas, start the job, and check four things: the exact header, a trailing "!VO;", that the move list has more than 20 entries, and either the diameter setting or that "9999" is absent. The move count only proves that something was drawn. A swapped axis or a wrong scale leaves the count unchanged. The flat test uses a 30x30 plate, because the helper that creates the tool-path page always opens a canvas of that size. On a square plate, an X/Y swap or a plate that fails to fit the design is hard to spot.

I want each of these tests to compare the span of the sent moves with the span of the ink on the screen. I'll add a helper that returns width over height of two value sets, max minus min across divided by max minus min down. A second helper finds the DrawCanvasView in the tool-path page's navigation stack, takes the last image of its canvasView, and collects the pixels with alpha above 20 and red below 100. That filter drops the grey lattice and the red selection border, leaving the black design. Reading the rendered image is better than reading MarkingData, because the screen is what the user trusts. A tolerance of 0.95 to 1.05 on the ratio allows for antialiasing and tool offset without hiding a real distortion.

Each machine's axes need their own mapping. For the flat Zz job, X is across and Y is down. For the ring, A is around the ring, so I turn degrees into arc length with π·16/360 for the 16 mm ring, and that is across; X runs down. For the pen it is the other way round: X along the pen is across, and A around the 10 mm pen, converted with π·10/360, is down. The flat test gets a 50x30 plate, so a plate that doesn't follow the design shows up. To allow this, ConnectedToolPathOfText gets a size parameter that defaults to "30x30", which leaves the other callers as they are. OpenCanvas must already accept a size, or be made to. I still need to check that.

The pen header should carry "!RA2;" after D10, the same way the ring carries "!RA3;". I'll pin that prefix and rename the test so its name says it checks the multi-point setting too. In the photo-marking test, choosing Photo Marking as the tool path should open the photo setup. I'll tap btn_ToolPath, then the ToolPathControl button whose CommandParameter is EngravingToolPath.PhotoMarking, and assert that ctl_PhotoMarking is shown. Then I tap its btn_Ok and assert that it is hidden. "Shown" has to walk up the parent chain, because a visible control inside a hidden parent is not on screen.

This only holds if the rest of the app cooperates. The image-resize service currently paints into an Rgb888x bitmap, which loses the transparent fill and the source alpha. If that is the canvas's image, the alpha test in my pixel filter probably can't tell the background from the ink, so it needs Rgba8888. The photo job has to pace its stream by the machine's replies and stop on "NS0", otherwise Start waiting for "!VO;!BP1;" may not finish. The preview sizing can go negative for a pen plate that is nearly square, so it needs clamping at 0 before it sets the margin height.

Edge cases: if the design spans zero in one direction, the ratio divides by zero. With the letter "T" that won't happen. The pixel scan is the full bitmap, which is slow but fine for a test. Reading LastImage assumes the canvas has painted at least once before the tool-path page opened.